In the radial menu designer's colour-well setup, the loop over `childColorArray` calls each element `rowArray`, but each element is a single space-separated string of colour tokens, not an array. The name misleads readers. The variable should be renamed to describe what it holds, with no change in behaviour.

The loop walks `childColorArray` one row at a time. Each element is a string that gets split on spaces with `RemoveEmptyEntries` to produce `rowColors`. The comment already talks about "an empty row string", so the element really is text. Calling it `rowArray` suggests it is already split, and that sits awkwardly next to `rowColors`, which is the actual array. I'll rename it to `rowText` so the raw string and the tokens split from it are easy to tell apart.

This is purely a local rename. The variable is scoped to the `foreach`, so the only other reference is the `Split` call, and nothing outside the loop has to change. Behaviour stays the same. Empty or multi-space rows still give the same tokens, and the row `Color` is still left null when there are none. No new test is needed, but any existing test that builds a colour well from rows with uneven spacing or an empty row should still pass unchanged.